Three player-facing counters misbehave. After a special star clears, the score label can stall short of the real total when the last addition is small. Leaving a game right after collecting coin stars saves only the coins the animated counter has reached, so coins are lost. When the heart countdown runs out, the heart count goes up internally but the label keeps the old number. The score label should settle on the true total, every coin collected should be saved on exit, and the heart label should update live.

In MainGameUIManager the score and coin counters ease toward tempScore and tempCoin with MoveTowards and then cast to int. The rate is score/2 or coin/2, so a 5-point bonus gives rate 2, and AddScore(1) or AddCoin(1) gives rate 0. The per-frame step is then below one, the cast truncates it away, and curS or curCoin never reaches its target. I will round up with CeilToInt and keep the rate at least 1. Raising the rate alone would not be enough, because any step under one unit is still dropped by the cast. The exit paths (Exit, restart, time mode, and NormalModeWinExit) save curCoin, which is only the animated value. They should save tempCoin, since AddCoin already writes tempCoin to PlayerPrefs.

For hearts, HeartCtrl's countdown raises heartCount when lastTime runs out but never sets heartCountLabel.text, so the label goes stale. The in-game heart timer probably has the same gap, and that still needs a look. While I am in HeartCtrl, InitHeart's offline refill also needs fixing. A remainder that runs past the countdown should grant one more heart and carry the leftover into the next countdown, and lastFreeHeart must move to now so that calling InitHeart twice does not count the same time again.

The tests should pin these cases down. For score, paint a board, tap a group, then tap a star set to "vertical" and check that the label reaches 1210 + 8*8*5 + 5 exactly. For coins, mark four stars as coins, tap them, pause, wait only until tempCoin changes so curCoin is still behind, exit, and assert the saved coin is 16. For hearts, wait out the countdown in the game and on the menu and check that the label goes from 17 to 18 and from 3 to 4.